Two MonoBehaviour scripts, EncounterCutscene and DoorControl, import `System` without apparently needing it. EncounterCutscene also spells out `System.Globalization.CultureInfo` in full even though it already imports that namespace. I want these imports and names tidied so the scripts read cleanly, with cutscene timing working exactly as it does now.

In the cutscene coroutines, the wait between lines comes from `float.Parse` on `fileLines[i + 1]`, using the invariant culture's number format so that "1.5" parses the same on every machine locale. The file already has `using System.Globalization`, yet both parse calls still write `System.Globalization.CultureInfo` in full. `using System;` sits beside it and is probably unused. DoorControl has the same stray `using System;`. Dropping these also lowers the chance of a `System` type name clashing with a `UnityEngine` one later on.

I could keep the fully qualified names and remove the `System.Globalization` import instead. But the import is already there, and the short `CultureInfo.InvariantCulture.NumberFormat` is easier to read. Before deleting `using System;` from either file, I still need to check that nothing else in them, such as `Math`, `Array` or exception types, depends on it. Parsing behaviour must not change. A test should run under a comma-decimal locale and confirm that "1.5" still parses to 1.5 seconds.